When a notification goes to several recipients (approvers, a recipient list, or admins for the Winget update notice), one failed send currently stops the whole batch. Everyone after the failing address gets nothing, and the failure is logged twice, once by the send helper and once by the calling notification method. A single bad address or a transient mail error should not silence the rest of the list. Each recipient should get their message regardless of failures for others, and each failure should be logged clearly.

Right now SendEmailAsync catches any exception, logs it with the recipient and subject, and rethrows. Every notification method loops over its recipients and awaits SendEmailAsync directly, inside an outer try/catch. So the first throw leaves the foreach, the remaining recipients are skipped, and the outer catch logs the same failure again. The comments on the approver loop and in SendEmailAsync already describe this behaviour.

I'll keep SendEmailAsync rethrowing, because other callers may rely on seeing the exception, which needs a check. Instead, each loop wraps its single send in a try with an empty catch. Since SendEmailAsync has already logged the error with the address, swallowing it at the call site loses nothing and avoids the double log. The alternative is to make SendEmailAsync swallow everything itself. That would silently change the contract for every caller, so I prefer the per-call guard in the loops. I'll update both comments so they describe per-recipient isolation.

One consequence is that the success log lines after the last three loops now run even when some sends failed. For example, the Winget message reports the total admin count, not the number actually delivered. That is probably acceptable, but it is worth a look. Sends stay sequential and in recipient order. Tests should fake a mail transport that throws for the second of three recipients. They should assert that the first and third still receive mail in each multi-recipient method, that the error is logged once, and that the calling method does not throw.